The identity interface method that re-checks the active Steam account is called `SetIdentity`, yet it changes nothing. It only throws when Steam now names a different account or none. Callers read it as a setter, which hides the fact that it is a guard. It should be named for what it does.

Today `SetIdentity(expected)` on the identity provider reads the current identity through `GetIdentity` and throws if `expected` is null or if its `Uid` or `PlatformToken` differ from the current ones. The interface doc already says it "re-asserts" the account. At call sites like `VerifyClosedAndUnchanged` it sits between other `Require...` checks, such as `requireClosed` and `SaveScanner.RequireSameSnapshot`. There it reads as if the verifier were overwriting the account with `owner`, which is misleading in code that exists to catch drift. I could leave the name and sharpen the doc comment, but the name is what readers see at every call. `RequireIdentity` fits the existing `Require...` convention, so I am renaming it.

The behaviour stays exactly the same; only the name changes. So the interface, the Steam provider, every caller, and the test fake's `Assert.Same` stub all change in one step. Other implementers or callers probably exist, and a project-wide search should confirm none still use the old name. The compiler will catch any that do. Existing tests should pass unchanged. A test should still check that a mismatched `Uid` or token, or a null `expected`, throws.